The alerts list view model, and view models like it, need a few shared helpers from the common base view model: raise a change notice for a named property, check that a list response came back, get at the cached data model, and run fire-and-forget loads without a loading indicator. Failures in those loads should be logged instead of taking the app down.

Today the base view model offers `Set<T>`, which wraps `SetProperty`, but nothing more for this. The reworked alerts page view model calls `ExecuteWithoutLoadingIndicator` from `GetDataFromApi` and then `SetPropertyChanged(nameof(AlertItems))`, so both have to live on the base. A fire-and-forget call that returns nothing is easiest for those call sites, which means an `async void` method. That is risky: an unhandled exception would escape to the synchronisation context. So I wrap `await work()` in a try/catch. Because the delegate runs inside the try, a throw that happens before the first await is caught too. Cancellation exceptions are caught and logged like any other failure. I still need to confirm that `SendLogMessage(Exception)` and `DataModel` already exist on the base.

`IsValid` only checks for null, so an empty list counts as valid. That matches handlers such as GetAlertsByEventsType, which return null on failure. `CachedModel` simply exposes `DataModel` as an object. Tests should pin down three things. A throwing delegate gets logged and nothing escapes. `IsValid` returns false for null and true for an empty list. `SetPropertyChanged` raises `PropertyChanged` with exactly the name it was given.